The end-to-end playthrough test never exercises the in-game undo key or the FPS counter toggle during the build phase. A regression in either would go unnoticed. The test should place a part, undo it, show the FPS overlay, and check that both give the expected on-screen feedback.

Right now the test plays to the build phase with FirstDelivery and goes straight to GoLive, so nothing touches editing shortcuts. I want to place a "Block" through InventoryRun.PlacePart, press Z to undo, and press F12 to show the FPS counter. Then I step 30 frames so the counter and the notification text have time to update. After that I assert that the FPSCounter's tm text starts with "FPS: " and that some TMP_Text named "Text" starts with "Undid Modify Build". A second F12 hides the counter again before GoLive, so the rest of the run is not affected.

The undo notification depends on localized strings on the robot manager. The host setup has to fill in the m_…String fields, such as ModifyBuild and UndidSingle, plus m_FailedToPaste, with LocalizedStrings. Otherwise the message is probably empty. The GreenScreen turntable setup also needs its mount and collider, which probably matters once parts are placed.